The data-analysis code refers to BatchAnalysisContext by its short name, and that name is (or is about to be) resolvable to more than one type, so these files fail to build or risk binding to the wrong context. Every use should unambiguously refer to the active-batch context in the Icpms data-analysis Analysis namespace. Runtime behaviour must not change.

This file calls BatchAnalysisContext.GetActiveBatch() twice. One call reads BatchQCDataSetWrapper to decide through IcpBatchUtilities.IsStandardSample whether a data folder holds a standard sample. The other reads BatchID to look up the batch's DataPath in context.BatchDataSet.BatchFiles. Both rely on the short name resolving through using directives. The likely cause of the trouble is that another imported namespace also exposes a type called BatchAnalysisContext, which makes the plain name ambiguous. I still need to check where that second type comes from.

I'd rather qualify each call site as Analysis.BatchAnalysisContext than add a using alias. Since the code sits inside Agilent.MassMelvavelmetry.Icpms.DataAnalysis, that prefix resolves to the intended nested namespace with no extra directives, and it matches how the sibling files are being fixed. Those files also drop using directives that look unused, which shrinks the set of imported names. Every remaining bare use across the project needs the same treatment. What matters to confirm is that the project compiles with no ambiguity and that standard-sample detection and the batch data-path lookup behave exactly as before.